The picker pages for music, sports, hobbies, books, TV, religion, politics and similar categories build lists of selected items and their indexes when the user confirms, then never use them. This dead work clutters every handler. Clean it up without changing what is saved to settings.

In Button_ClickedMusic I filter listMusic twice. First I pull the checked Model objects into resultList. Then I pull their Text values into newMusicList. Inside the count check I loop over resultList, collect each item's IndexOf position into saveListIndex, and never read that list again. Only newMusicList is serialized with JsonConvert and written under the "Music" key. The index pass just wastes work, and IndexOf makes it quadratic. Because it's unused, dropping resultList and saveListIndex can't change what gets stored or what the handler does afterward.

I'm deleting the dead locals instead of wiring them into storage, because nothing I know of consumes indexes. That's probably true, but I should grep the restore code to confirm it reads only text. The same pattern appears in the gender, religion, politic, conversation, sports, comm, hobbies, books, TV, activities and work pages, so I'll clean them all the same way. A test should check that the stored JSON and the empty-selection behavior stay the same.